When a train is baked, the parent entity and each wagon should come out with custom movement switched on. Today this does not reliably happen, so wagons may not follow the car ahead. Baked trains need the custom movement tag present and enabled on every car.

The baking loop walks every parent that has a TrafficWagonElement buffer and the TrafficParentWagonBakingTag, prefabs included. It records a SetComponentEnabled<TrafficCustomMovementTag> call for the parent and for each wagon. Nothing in this loop adds that tag first. Parent and wagons get other components here, such as HybridLinkedEntityTag, IgnoreCullPhysicsTag, HasDriverTag, TrainTag and TrafficCustomTargetingTag, but never TrafficCustomMovementTag itself. Probably no other baker adds it, and setting the enabled bit on a component an entity lacks fails when the ECB plays back. I could push the tag into an authoring baker instead. That splits the setup across two places, though, and the wagons are only known through the parent's buffer at this point. So I add the component through the same ecb just before each enable call, for both the parent and the wagon. If some baker does already add the tag, adding it again should be harmless.

A test should bake a parent with two wagons. It should check that the custom movement tag is present and enabled on the parent and on each wagon. It should also check the order of the NextEntity chain (the first wagon follows the parent, the second follows the first) and each wagon's OwnerEntity.